The local comic site server runs on a dedicated background thread that stays blocked waiting for the next request. Under Mono this can keep the process from exiting cleanly, or make it hang, when the application closes. The server should still answer page, prev and next requests exactly as it does now, but with nothing left blocked at shutdown.

Right now the constructor starts the HttpListener on a free local port. It then spins up a background Thread running Serve, which loops while Listener.IsListening and blocks in Listener.GetContext. Each request has its /prev/ and /next/ segments collapsed before the path is looked up in Pages under a lock. The response is the body, or a 404 if the lookup finds nothing. Marking the thread IsBackground should be enough on .NET, but on Mono a thread parked inside a synchronous GetContext is still left blocked when the program exits. That is the hang I want to get rid of.

Rather than tuning the dedicated thread, I'll drop it and use the listener's async pattern. The constructor calls BeginGetContext. The callback calls EndGetContext, re-arms BeginGetContext straight away so the next request can be accepted while this one is written, and then does the same lookup and response as before. No thread of my own is ever waiting, so nothing stays parked at exit. Because the loop disappears, the whole callback sits in a try/catch that swallows everything. When Dispose stops or closes the listener, the pending EndGetContext probably throws and the chain simply ends. The one edge I need to keep in mind is that if EndGetContext throws for some other reason, the callback is never re-armed and serving stops. A test should fetch a known page, its /prev/ and /next/ forms, and a missing path expecting 404, then dispose and confirm the process exits.